Migrating or querying the database through the data context fails: the `Saat` property on `Paket_Hareket` and on `View_Paketler` is a `TimeOnly`, and the EF Core version the project uses cannot map that type. Package movements and the package view need to store and read their time of day correctly against PostgreSQL.

The model builder configures the views as keyless (SatisHareket, View_FiyatAnalizi) and ignores a few navigation properties. It never tells EF what to do with `TimeOnly`. EF Core 3.1 has no built-in `TimeOnly` mapping, so probably model building fails as soon as something touches `Paket_Hareket` or `View_Paketler`. That would include migrating the test database and listing applied migrations. I don't want to change the properties to `TimeSpan`, because that would ripple into every caller. Instead I'll define one value converter from `TimeOnly` to `TimeSpan` using `ToTimeSpan` and `TimeOnly.FromTimeSpan`, and apply it to both `Saat` properties. I'll pin the column type to "time without time zone" so the column stays a time of day. If any other entity has a `TimeOnly`, it still needs a look.

A test should run `MigrateAsync` on a freshly dropped database and then check that the latest migration is listed as applied. A round trip of a `Saat` value would also be worth pinning down.